The paging test works out which host to expect by checking the class name inside its body. That hides the expected host from readers and means every new datasource case needs an edit there. Each test case should state its own expected host next to its other data.

The theory ASmallPortionReadsEveryRecordOnceOverSeveralPages takes a class name, a portion size and a KeepEmpty flag. It then picks the expected host with a ternary: "crm.zoho.com" when the class is ZohoCrmSimpleDatasource, "localhost" for anything else. The per-case data is therefore split. Portion and KeepEmpty come from InlineData, but the host is hard-coded in the body. Any other datasource would silently get "localhost", which is wrong if its settings point somewhere else, and reading an InlineData row doesn't tell you what it checks.

I am adding a string Host parameter before KeepEmpty and passing it straight to Expected. Both existing rows get their current hosts, "crm.zoho.com" and "localhost", so what they assert stays the same. Putting the host in the row keeps each case self-describing, and a new datasource is just one more row. Other theories in the file might use the same ternary pattern, and they probably deserve a look too.